In the `Main` MonoBehaviour, the private `UnityEngine.UI.Text` field set up in `Start()` is named `SampleTextGenerator`. It is a Text component, not a `TextGenerator`, and it sits right next to a real `TextGenerator` local in the message-box drawing code, so the name is misleading. That drawing code also declares the generation settings, assigns them a throwaway default object, and then overwrites them at once.

This is a readability cleanup to be done together with similar renames elsewhere in the project. Rename the field so it says what it is, and tidy the settings setup. On-screen behaviour must not change.

Right now `Start()` builds a GameObject with a Canvas and a CanvasScaler whose `dynamicPixelsPerUnit` is 100. It adds a `UnityEngine.UI.Text` to it, stores that in `SampleTextGenerator`, and sets the font to `Res.SysFont`, size 2, middle-centre alignment and a local scale of 0.13. When a message is showing, the drawing code creates a `TextGenerator tGen` and asks the stored Text for `GetGenerationSettings` using its rect size. It then measures `MsgText` with `GetPreferredWidth` and `GetPreferredHeight`, divides by `scaleFactor`, and multiplies by the Text's local scale and the screen-to-world factor. So the field is a sample Text used only as a source of settings and scale. Calling it "Generator" beside `tGen` makes a reader think it is another `TextGenerator`.

I'll rename it to `SampleText`. That says it is a Text and keeps the "sample" idea from the GameObject name, `sampleTextGameObject`. A name like `MsgText` is already taken by the string field, and a longer name would make the already long width and height expressions even harder to read. The other changes going in with this one are the same kind of clarity renames (`body1`/`body2` to `bodyCard`/`bodyTitle`, `Phase` to `Stage`, `item5` to `coins`), so this fits the same pattern.

While I'm in there, I'll merge the three-step setup of `genSettings` into a single declaration. The `new TextGenerationSettings()` value is always replaced straight away, so dropping it changes nothing. It's a struct assignment with no side effects, and `GetGenerationSettings` is still called with the same argument. The `MsgTimer` decrement on Repaint and every later sizing and position calculation stay as they are.

The field is private, so the only places to update are its uses in this class: the setup in `Start()`, the `GetGenerationSettings` call and its `rectTransform.rect.size` argument, and the two `rectTransform.localScale` reads in the width and height lines. It's still worth a quick search to be sure nothing else, such as a reflection lookup, refers to the old name. There isn't much to test apart from compiling and checking that a message box looks the same as before. The message box's width and height for a given `MsgText` and screen size should be exactly what they were.